When a big map is locked, the share route for opening it does not work. The locked-map panel's Facebook unlock button does nothing, and the share panel with its Facebook, WeChat and close buttons is never connected. Players should be able to open that panel from a locked map, share from it, and close it, just as they can already pay gems to unlock the map.

The Purchases setup in MainLogic already connects the shop tabs, the gem tip panels, the first-purchase gift, the recharge panel and the language switch to the buttons that open them. It does nothing for the battle menu's share path. BattleMenu_JALVALIN probably has handlers named OnFacebookUnlockBattle, OnFacebook, OnWechat and OnShareClose. They never fire, because no button is bound to them, and the menu's SharePanel field is never set.

I'll look up BattleMenu_JALVALIN under the UI root. Then I bind OnFacebookUnlockBattle on BigMapLockedPanel, assign SharePanel from the "SharePanel" child, and bind the three share buttons on that panel with the existing Button helper. The share is a way to get something, like a gem unlock, so this belongs with the other purchase wiring and not in a separate setup step. The summary comment needs to mention the share panel.

The child and button names have to match the scene exactly, or the lookup fails. A test should open a locked map, press the Facebook unlock button, see the share panel appear, and confirm that close hides it again. It should also check that the existing gem-unlock path still works.